Installing a certificate always puts it in the current user's personal ("My") store, even when the caller passes a different store name and location. The install should honour the store arguments the caller supplies, so certificates can go to machine-wide or other stores as requested.

Right now the method takes `nomeRepositorio` and `localRepositorio`, but then hardcodes `StoreName.My` and `StoreLocation.CurrentUser`. It does this when it calls `adicionarCertificado` after a successful retrieval, and again in the `else` branch that calls `InstallCertificateColletion`. The comment even admits the arguments are ignored. So any caller asking for, say, LocalMachine/Root silently gets CurrentUser/My. The fix is to forward the two parameters in both places and correct the comment. Fixing only one call site would leave the two paths disagreeing about where certificates land.

Forwarding the arguments has a side effect. A LocalMachine location probably needs elevated rights, so a caller that worked before may now fail with an access error instead of quietly writing to the user store. The `CryptographicException` catch may not cover that kind of failure, and that still needs a look. Callers that already pass My/CurrentUser behave exactly as before. A test should install through each path with a non-default store name and location, then confirm the certificate appears in that store and not in CurrentUser/My.